The settings panel stays subscribed to the language-change event after it closes, whether it closes by save or by cancel. Registry keys opened for reading or writing language and player settings are never disposed. Closed panels should stop reacting to language changes, and registry handles should be released promptly.

Right now the settings panel subscribes AshLangManager_LanguageChanged to AshLangManager.LanguageChanged, and it never unsubscribes on either exit path. That means the static event keeps a reference to a closed panel. Every later language switch then runs the handler on a dead form, and each opening of settings adds another stale subscriber. The cancel path makes this worse, because it restores OldLanguage right before closing, which probably fires the event into that same panel. I'll detach the handler in both the save and the cancel paths. Detaching in the save path right before Close(true) keeps SaveSettings running with the handler still attached. In the cancel path, I'll detach after the OldLanguage restore and before Close(false). That way the panel still sees its own revert. If there are other close routes, such as the window's close button, they still need a check.

In SaveSettings, the writable RegistryKey from OpenSubKey is never disposed. The same pattern turns up where the app reads langID at startup and in the media player's IsInstalled check. A using declaration disposes the key at the end of scope, and it handles a null key without trouble. A test should open and close settings several times, then change the language, and confirm the handler does not fire for closed panels.